The backup path of the main window view-model no longer builds against the current Core types, and several of its behaviours are wrong. The per-target result grid gets log text written into it as "copied" rows. Unchanged files drop out of the target manifest. The delete confirmation promises the recycle bin even when a target has none available. The scan status line can stay visible after a run ends or is cancelled. I want Backup, Restore and Simulate to build and behave correctly again, with one shared per-target backup routine, so that parallel targets report progress and history consistently.

Today the backup command does everything inline. It builds a filter, runs the delete-prompt scan itself through DiffEngine.ScanAsync, and then passes a very long lambda to Parallel.ForEachAsync. That lambda handles archive targets, mirror targets, conflict prompts, progress aggregation into a local ConcurrentDictionary, and totals kept with Interlocked.Add on locals. The other part of this partial class already has a TargetRunContext with totals, a prompt gate and a per-target runner that checks free space, asks about conflicts and persists a run record even when the run is cancelled. The two halves have drifted apart, and this file still uses names the Core no longer has: ExclusionKind.Pattern, RunStatus.PartialSuccess, RunStats Skipped/Failed/ThroughputMbps, RunRecord Id/ElapsedMs, HashAlgorithmKind.XxHash3, OnlyOnTargetPolicy.Prompt, a useTrash argument on DeleteConfirmDialog, and a saveTargetPasswordsOnSuccess parameter on SimulateAsync. I'll move those to GlobPattern, PartialFailure, SkippedFiles/FailedFiles/ThroughputMBps, RunId/DurationMs, Xxhash3_128, Remove and recycleMode.

Rather than patch the inline lambda, I'll delete it and have the loop call RunTargetAsync with a TargetRunContext built from the job, profile, grids, reused-grid set, precomputed diffs and prompt gate. The context's types also need to change to JobEditorViewModel, BackupProfile and Guid-keyed dictionaries of TargetDiffViewModel and DiffResult. Keeping two copies of the per-target logic is what caused the drift in the first place. The inline code also had a real bug: its local signalSink called SetResult with a log sentence as the "relative path" and always marked it Copied, so every target grid gained bogus rows. Progress moves into view-model fields (_targetProgress, _runProgress, _runTargetCount). The runner can then report the summed progress from any thread. I clear the dictionary at the start of each run and null _runProgress in the finally block, so a stale reporter never outlives its run.

The delete-prompt scan should reuse the same diff computation the runner uses. Probably that is ComputeTargetDiffAsync, which takes the profile, spec, password and a DispatcherProgress for the scan status. This also removes the local BuildFilter call, which nothing else here needs now. The final summary reads the totals from the context, which are long, so I cast them to int for BuildRunSummary.

Several smaller fixes come along with this. The manifest merge comment says the source metadata stands in for files the run didn't write. Those are Identical items, not SourceNewer ones, so unchanged files stop falling out of the manifest. A target counts as a hard delete unless its recycle bin is both enabled and available. Blank grids get their TargetId set so results can be mapped back to the right target. Status.ReloadAsync calls become explicit discards, and SelectedJob gets a null-forgiving operator after the guard.

On edge cases: when the delete prompt is cancelled, and in the finally block, I also clear DiffScanStatus so the "Scanning [x]" text doesn't linger after the ETA and elapsed counter are reset. The prompt still aborts the whole backup, not just one target, and no run is recorded. The preComputedDiffs map holds a non-null diff, so the null-forgiving operators there can go.

Tests should drive the view-models the way the app does. They should pin down that a backup to several targets ends with correct combined totals in the status text, and that cancelling the delete prompt leaves IsBusy false and the status fields empty. A run with some failures and some copies should be recorded as PartialFailure. The saved manifest should still list identical files after an incremental run, and no grid should contain rows that are log messages.